ParkingLocationOwner's string output is malformed. ToString and the JSON-style formatter turn a closing "}]}" into an opening "{", so braces don't balance. ToStringUrl can leave stray bracket fragments instead of producing clean URL parameters. Callers need balanced JSON-like output and a clean URL string.

ToString and the JSON-style method both post-process the result of ToStringUrlParameters. They collapse the nested "{[{" marker into "{", which is right, but they also replace "}]}" with "{", which is plainly a typo: the closing sequence ends up as an opening brace and the output never balances. The fix is to map "}]}" to "}" in both places. I'm not restructuring the chain because the rest of it, including the "=True"/"=False" and "=" rewrites, is fine.

ToStringUrl strips "{" and "}" first, then tries to strip "}],". By then that sequence can no longer match, so "]" characters probably survive into the URL. I'll reorder the replacements to remove the composite markers "[{", "}]," and "}]" before the single braces. Both ToString and ToStringUrl sit under #if REPEAT and are built in ParkingLocationOwner.2.cs, so the generated copy probably needs the same correction. Tests should check balanced braces with and without parents, and that a URL string with a nested collection contains no brackets or braces.